Several test classes each carry their own private copy of the "start the game and wait at the menu" step. MenuJobsTests and LoadoutShopEnergyTests each have a `Menu(folder)` helper. MapJobsTests has an `AtMenu(player)` helper that also edits and saves the record. StartAndQuitTests repeats the launch and the three-second wait inline. These copies can drift apart, and any change to how the menu is reached has to be made in four places. I want one shared way, reachable from every test class, to get to the menu. It should optionally take a given save folder and optionally edit the saved player record.

Right now every test class that needs the main menu does the same thing. It calls `Launch.Play` with a save folder, then runs `host.Execute("wait 3")`. MenuJobsTests and LoadoutShopEnergyTests wrap this in a private static `Menu(string folder)`. MapJobsTests has a private `AtMenu(Action<UserData> player = null)`. That version always makes a new save folder and, if a player action is given, applies it to `UserService.Instance.user` and saves it. StartAndQuitTests writes the two calls out by hand, twice. LoadoutShopEnergyTests' `Returning` also does the edit-and-save itself after calling `Menu`.

The cause is plain duplication. Nothing is broken yet. But the wait length and the edit-and-save order now live in several places, and a fix to one won't reach the others.

The `Launch` static class already owns `Play` and `NewSaveFolder`, so I'll put the shared step there. It will be a public `AtMenu(string folder = null, Action<UserData> player = null)`. With no folder it makes a new one, which covers the many tests that call `Menu(Launch.NewSaveFolder())`. With a folder it reuses that folder, which covers the restart tests that relaunch on the same save. The player action is applied and saved after the wait, matching MapJobsTests' current order. I'm choosing this over a per-class base fixture because these classes share nothing else. `Launch` is also where the tests already go to start the program.

A few edge cases matter. Passing a folder with no action must behave exactly as the old `Menu(folder)` did: play, then wait 3, with no save. Otherwise tests that check restart persistence could get an extra save that changes what they observe. In `Returning`, `Launch.AtMenu(folder, change)` has to save the changed record into that same folder, so the second `Launch.AtMenu(folder)` loads it. That is the same sequence as before, just moved into the helper. MapJobsTests' `AtMap` passes its action by name (`player: player`) because the first parameter is now the folder. The profile test passes its lambda the same way, so the lambda isn't taken as a folder argument.

Beyond `Launch`, the callers have to change. I'll delete the private `Menu` helpers from MenuJobsTests and LoadoutShopEnergyTests and the private `AtMenu` from MapJobsTests, and point all their call sites at `Launch.AtMenu`. In StartAndQuitTests, each launch-and-wait pair becomes one call. Tests that relaunch at the end to check persistence, such as the first-run one ending in `Launch.AtMenu(folder)` before checking the name "Ada", keep passing their folder. I'll still need to look over the rest of the test project for other inline `Play` plus `wait 3` pairs that should move to the helper too.

No new behaviour is being tested. The existing tests are the check. The restart tests (mute surviving a restart, the Default reset, the army choice being saved, the returning-player setups) show that the folder is reused and the record is saved. The MapJobsTests profile test shows the player action is applied before the test acts. If all of these still pass with `Runtime.Errors` empty, the shared helper is equivalent to the copies it replaces.